In the employee grid, the EF6, EF10, EF11, EF12, EF18 and EF43 columns are plain text cells. Users have to type a value such as "Gehobener Dienst" by hand. They should instead pick from that field's allowed values, so that only valid entries get saved.

Right now every EF column in the grid is a DataGridViewTextBoxColumn. The test that checks history splitting on save types "Gehobener Dienst" into the EF6 cell and expects the stored value PS_EF6_3. So free text has to be mapped back onto the enum, and a typo probably fails silently or stores junk. The wrapper already offers a string list for each enumerated field. I will fill combo-box columns from those lists for the enumerated fields only: EF6, EF10, EF11, EF12, EF18 and EF43. EF13, EF17, EF42 and EF47 stay text columns. A small helper that builds one combo column per list keeps the column setup readable.

A combo column changes how the test has to drive the cell. It can no longer type text into it. Instead it selects the EF6 cell, calls BeginEdit, and picks index 3 from the editing ComboBox. The assertion stays the same: the old version is closed on 2026-11-30 and the new one starts 2026-12-01 with PS_EF6_3. I assume index 3 lines up with PS_EF6_3, but I still need to check the order of the list entries. The code that binds the grid to the wrapper also needs a look, to make sure a combo cell's value converts back to the enum the same way the typed text did.